The device error event on TestDevice, ErrorEventMessage, is built on a private backing delegate with hand-written add and remove accessors. Each accessor runs a compare-and-swap retry loop. This is a lot of code to read and keep correct, and it does nothing that an ordinary C# field-like event does not already do. The same pattern appears in TestManager and TestDeviceManager. The goal is to bring these events down to plain declarations. Subscribers and the existing constructor reset and raise behaviour must keep working as they do now, so the event code becomes short and obvious.

Right now TestDevice stores its subscribers in a private field, deviceErrorEvent. The public ErrorEventMessage event wraps that field with custom add and remove accessors. Each accessor reads the current delegate, combines or removes the handler, and swaps the result in with Interlocked.CompareExchange, retrying until no other thread has changed it in between. The constructor clears the field to null. ReportDeviceError copies it into a local before null-checking and invoking it.

A field-like event declaration already makes the compiler generate add and remove accessors that do this same lock-free combine and swap. The hand-written version therefore only duplicates what the compiler emits. I could have kept the accessors and just cleaned up the naming, but that would keep the noise for no gain. So I am replacing the whole block with a single public event line and removing the private delegate field. Inside the class, the event name still refers to the backing delegate. That means the constructor can assign ErrorEventMessage = null, and ReportDeviceError can copy ErrorEventMessage into a local the same way it copies the field now. Keeping that local copy matters, because it stops a handler that unsubscribes between the check and the call from causing a null dereference.

The same pattern exists in TestManager, for TestMessanger, and in TestDeviceManager, for TestDeviceManagerEventMessage. I am converting those in the same pass, and switching their raise sites to invoke the event name. External code that subscribes with += and -=, such as TestDeviceManager attaching DeviceErrorEventMessage, does not change. A test should check three things. Subscribing a handler and triggering a device error delivers the message with the device type appended. Unsubscribing stops delivery. A freshly constructed TestDevice raises nothing.